The start menu's loops over its lookup tables use hard-coded counts: 38 for the language table, 4 for the translation keys, 9 for the per-language size overrides. A comment even warns that these numbers must be kept in step with the row count by hand. Adding or removing a language or a size override today means hunting down every copy of the count, and a missed one either skips entries or throws an out-of-range error. The menu should follow whatever rows the tables actually hold, so that editing a table is the only step needed.

Today StartMenu builds a two-dimensional `languages` array of 38 rows, each holding the scene object name, the native name and the language code. It then walks that array with `for (int i = 0; i < 38; i++)` in three places. One loop fills each button's "name" TextMesh. One finds the saved language so it can copy that flag's material onto the LanguageButton. One maps an object name to a code in `changeLanguage`. The translation pass loops `i < 4` over `translateKeys`, and inside it a `sizeDependsOnLanguage` table of nine rows is scanned with `ii < 9`. The comment next to the table says plainly that the loops hard-code 38 and must match the row count.

The literals are the problem. They duplicate information the arrays already carry. If someone adds a row and forgets a loop, that row is silently ignored: no button label, no flag match, `changeLanguage` does nothing for it. If someone removes a row and forgets, indexing throws IndexOutOfRangeException. Both mistakes are easy to make because the count sits far from the table, and in the `translateKeys` case its declaration is elsewhere in the class.

The fix is to bound each loop by the array itself. For the rectangular `string[,]` tables that means `GetLength(0)`, the row dimension, and not `Length`, which on a multidimensional array is the total element count and would run three times too far. I'm keeping the `new string[38, 3]` declaration as it is. C# checks the initializer against the stated dimensions at compile time, so a mismatch there is at least caught. Leaving the size out would be tidier, but it isn't needed for the loop fix. The now-false sentence in the comment goes.

Edge cases are mostly about behaviour staying the same. With the current data, 38, 4 and 9 are what `GetLength(0)` returns, so nothing observable changes. The inner size loop still compares `i` against parsed indices into `translateKeys`. That coupling remains: an override naming a row beyond `translateKeys` just never matches, which is harmless. `GetLength(0)` on a null array would throw, but `languages` is assigned just before its first loop. `translateKeys` is probably initialized at its declaration, and I should check that before relying on it. Scene objects still have to exist for every row. A new language row without a matching GameObject will now surface as a null reference instead of being skipped. That is arguably better, but worth knowing.

The same pattern lives in StartGame, and it should be fixed together with this so the project is consistent. The keys loop is hard-coded to 8 and its size table to 3; both want `GetLength(0)`. The hearts loop is hard-coded to 5 and the spawn-slot initialization and the two `Random.Range(0, 16)` calls to 16. Those are one-dimensional, so `.Length` is right there, and `Random.Range`'s int overload excludes the upper bound, so `Random.Range(0, freeSlots.Length)` keeps the same range.

For tests, I'd want the menu to label every row in `languages`. `changeLanguage` should resolve the last entry, Estonian, and the first, English. Startup should restore the flag for a saved code near the end of the table. A size override such as Finnish row 3 should still apply 0.09. Then I'd add a temporary extra row to each table to confirm it is picked up without touching any loop.